When marking records as audited for a salesperson, the "DE" case filters reg3013 on the wrong column name (vendedor_3203), so that update fails or misses rows. Separately, the database connection is never closed, so it leaks on every call, including after errors. Both need fixing.

The switch builds an update per record type. Each case filters on its own table's suffix, for example reg3203 with vendedor_3203 and reg2009 with vendedor_2009. The "DE" case updates reg3013 but filters on vendedor_3203, a column that belongs to reg3203 and probably does not exist on reg3013. So that statement either errors or fails to mark the rows. The fix is to use vendedor_3013, which matches the pattern. It is worth confirming that column against the reg3013 schema.

The method opens MyConn and never closes it. The catch builds an "01" response and returns, leaving the connection open, and the success path appears to leave it open too. A finally block that calls MyConn.Close() covers every exit, including the early returns inside try and catch. A using block would mean restructuring where the connection is declared. Close on an already-closed connection is harmless, but I still need to check that MyConn is assigned before anything can throw. Tests should show that "DE" marks reg3013 rows and that the connection is closed after both success and failure.